The class reference nested in TIWBaseSilverlight has an unclear name (ql), and so do its singleton field (azm) and the control-base reference it inherits from and parents on (kv and aty). Other controls already expose their class reference through a static Instance field. These names should be readable and follow one convention across controls, so that code linking class parents is easier to follow and maintain.

Today the nested ql derives from IWControl.TIWCustomControl.kv and points FClassParent at kv.aty. Its static constructor stores a new TIWBaseSilverlight.ql in azm and then forces TIWBaseSilverlight's own static constructor to run. The doc comment says azm must be set there because both Silverlight subclasses use it as their parent link. The control-base reference is being renamed to MetaTIWCustomControl with an Instance field, so every subclass reference has to move together. I rename ql to MetaTIWBaseSilverlight and azm to Instance, matching what the checkbox and ordered listbox references are getting, and update the comments. I keep the order in the static constructor, Instance first and then RunClassConstructor, so the parent link exists before the control initializes.

Renaming only the base and leaving ql/azm would be smaller, but it would keep the unclear names. The other partial declaration of this class in IWSilverlight still needs a look: it must use the same name, or the two halves will no longer merge into one class. The two Silverlight subclasses that read azm as their parent also need updating. A test should check that each subclass's class parent is MetaTIWBaseSilverlight.Instance and that this instance's parent is MetaTIWCustomControl.Instance.